Changing the auto-update interval while the updater is already running doesn't take effect: the scheduler keeps firing on the old interval. Also, two update checks can overlap, because the busy flag only gets set once an update is found. Interval changes should apply right away, and only one check/update cycle should run at a time.

Right now the interval setter stores updateIntervalHours, logs the new value and calls StartAUProcess. If the scheduler is already running, it keeps the timer it was built with, so the new interval is probably ignored until a restart. The fix I'm going with is to check this.Running and, if it's true, call StopScheduler and then StartScheduler so the timer is rebuilt from the new value. I'd rather do that than try to change a live timer in place. I still need to confirm that StartScheduler reads updateIntervalHours and that StopScheduler leaves nothing behind that a restart could duplicate.

The second problem is in the update routine. It checks updateInProgress but only sets it after CheckForUpdate returns with an update available. While that await is pending, another tick can pass the guard and start a second check. I'll set the flag before the await. That means every exit path has to reset it, including "no update" and failed downloads, and I need to check those paths. A test should check that two overlapping ticks run just one check, that the flag is cleared after a check finds no update, and that changing the interval while running restarts the timer with the new value.